In the installments dialog code, several pattern variables have awkward names that say nothing about what they hold. The first-due date is bound as "firstNN", the optional creation date as "dateNN" in one place and "dateNN2" in another, and the selected source choice as "testCh". Reading the preview, source-change and save handlers means working out what each of these stands for. Please give them names that describe their meaning, used the same way across the handlers, so the code reads clearly. Behaviour must not change at all.

In this file the installments dialog binds nullable values through "is { } x" and "is not { } x" patterns. In the preview code, when the amount is positive and firstDue.Date has a value, it is bound to firstNN and passed to Day for "first_due". date.Date is bound to dateNN and used for "created_on", which falls back to null. The save handler binds firstDue.Date to firstNN again and date.Date to dateNN2, falling back to Day(DateTimeOffset.Now). The source-selection handler binds sourceBox.SelectedItem to testCh and compares its Value against purchase ids or bill statement dates. The names describe the variable's nullability or read as test leftovers, not what the value is, and dateNN2 has a "2" only to stay apart from the other dateNN.

I'll rename firstNN to firstDay in both places, dateNN and dateNN2 to createdOn, and testCh to chosen. createdOn matches the JSON key it feeds. That also removes the need for a numeric suffix: each handler is its own lambda body, so the same name can be declared again without clashing. I prefer renaming to restructuring. I could, for example, factor the shared request-building into a helper, but that goes beyond what's asked and would risk changing what the preview sends compared with the save request.

The main edge case is name collisions. A pattern variable's scope covers the enclosing statement and, for an if, the code after it. I'll check that firstDay, createdOn and chosen don't shadow or clash with locals or captured variables already in those handlers, in particular anything named chosen or createdOn elsewhere in the method. The compiler would reject a real clash inside one scope, so a clean build confirms this. The lambdas in FirstOrDefault capture chosen exactly as they captured testCh, so the comparison logic is unchanged. No other file refers to these locals.

There is no behaviour to test here. The preview request and the save request should carry the same fields and values as before. That covers the created_on null fallback in the preview and the now-date fallback on save. The source change should still fill in the amount, and the name when nameTyped is false. A build plus a quick manual run of the dialog is enough, and existing tests, if any, should pass untouched.